Gangster rounds need to work when the enemies are cloned at spawn points from one inactive gangster placed in the scene, and they need to share their damage and kill handling with the coming zombies. Today a gangster keeps walking while the game is out of the fight state. When it hits the player, the on-screen player data is not refreshed. Killing the last gangster never ends the round, so a player who clears the map is never declared the winner. Each clone should behave on its own. Hits and kills should behave the same for every enemy kind.

Right now Terrorist handles both ends of combat itself. When a shot lands on the player, it subtracts attackforce from PlayerRManager.player.blood, spawns a red PainFade, clamps blood at 0 and calls GameOver(false, 0, 0). It never refreshes the play UI. When the terrorist dies, it counts the kill and any headshot into whichever mode manager curMode selects, shows the headshot, zeroes the enemy blood bar, retags itself "GangstersDeath" and plays the death sound. Nothing then asks whether any enemy is still alive, so the round has no win condition. Zombie needs exactly the same two paths, so I am moving both into RoleI as HitPlayer and CountKill and having Terrorist call them. I keep the hit-chance test the same, just inverted: the hit still happens when Random.Range(0f, 1f) is below hitPlayRandom.

Order matters inside the kill path. CountKill retags the object as dead before the mode's check runs, and that check relies on RoleI.AnyAlive, which looks up objects tagged "Gangsters". If the retag came after the check, the dying enemy would still count as alive and the last kill would never win the round. I destroy the NavMeshAgent before calling CountKill, so the round can end with the agent already gone. HitPlayer clamps blood with Mathf.Max before comparing with 0, so the player's blood never goes negative and losing works as before.

Enemies are now clones made by CreateRole from a template, so anything shared between clones is a risk. I am moving tAnimIndex's construction out of the field initializer and into Awake, so each instance builds its own. Because Update returns early outside FightState, an agent with a destination keeps moving while the game waits. I stop the agent first, guarded by a null check, because the agent is destroyed on death.

A test should kill every spawned gangster and check that GameOver(true, …) fires exactly once, on the last kill and not before, with killedCount and headshots correct. It should also take the player's blood to 0 and check that it stays at 0, not below. Moving out of FightState should freeze agents. The mode managers' check methods and Zombie's use of these helpers also need a look, to confirm each mode reports a win consistently.